Jobs and their host assignments are left out of deployment packages in this build. The jobs deployment manager is switched off together with the role, role-based permission and OBS mapping managers. As a result, packaging, the import sequences and the deployment-type label all skip jobs. Asking for the job-to-host mappings of a package throws an error saying the jobs manager is not in this build. The jobs part of the product now exists. Jobs and hosts should therefore travel with a package again, and the host mappings should be retrievable. The access-control pieces stay out until their model exists.

Right now every mention of JobsDeploymentManager in this class sits inside an ACCESS_CONTROL_MANAGERS conditional block. That covers CreateDeploymentManagers, the two lists that build managers with a Definition for import, and the check that labels a manager as "jobs and hosts". It also covers GetJobHostMappings, which falls through to an #else branch. That branch throws a DeploymentException saying the jobs deployment manager is not in this build. The comment above CreateDeploymentManagers explains why: the managers depend on an access-control model and a jobs part that this build lacks. Jobs were grouped with the role, permission and OBS mapping managers under one symbol.

The jobs part is now available. Another file in this change gains a using for SelleZo.Sequence.Jobs.Activities, so jobs code is probably referenced again. The access-control model is still missing, though. The jobs manager should stop being tied to that symbol. The others should stay exactly where they are.

I could define ACCESS_CONTROL_MANAGERS in the project file. That would also bring back the role, role-based permission and OBS mapping managers, which still cannot build, so it is wrong. A separate symbol just for jobs would add a switch nobody needs now that the dependency exists. So I make JobsDeploymentManager unconditional. It goes back in at the same position in each list: after GlobalWorkflowVariablesDeploymentManager or DataModelsDeploymentManager, and before WorkflowElementsDeploymentManager. Jobs then deploy at the same point in the order as the guarded code places them. In GetJobHostMappings I drop the #else throw entirely. The method then builds the manager with the given definition, loads the package through GetDeploymentPackage, and returns manager.GetMappings(package). The comment is rewritten so it names only role, role-based permission and OBS mapping managers and the missing access-control model.

One thing to keep straight is the type-label method. The ObsMappingsDeploymentManager check must keep its own guard. Only the separate jobs guard goes, so the "jobs and hosts" label applies again. I should also check the project file the comment refers to. It probably still leaves the jobs manager's source out of compilation, and that needs to change for this to build. I also need to check that nothing else in the project still wraps jobs code in ACCESS_CONTROL_MANAGERS. A package made before jobs were included has no jobs content. The jobs manager's import and GetMappings should probably cope with that rather than fail, and that is worth a look inside the manager.

Tests should confirm a few things. The packaging manager list and both import lists include a JobsDeploymentManager in the expected position. The type label for that manager reads "jobs and hosts". GetJobHostMappings returns a collection for a package with jobs instead of throwing. A package without any jobs should also be tried, to see how the mappings call behaves there. The role, permission and OBS mapping managers should still be absent from the lists.